Tables in a provider's own data set do not appear on the design surface. AssociatedComponents cannot find them and the form's generated code never writes them, so they are lost. Both existing and newly added tables should sit on the design surface and persist.

Today the designer's initialization wires up only one case. That branch subscribes to Tables.CollectionChanged, and OnDataSetTablesCollectionChanged keeps the nested container nc in step on Add and Remove. When the component is the provider's own DbDataSet, neither place does anything. Its DbDataTable objects never become site-bearing components in the designer host, which is why AssociatedComponents and code serialization skip them. I don't want to reuse the nested-container path, because these tables belong on the host's surface itself. I'll use a helper on DbDataTableDesigner that adds a table to the IDesignerHost, and that helper still has to be written.

At initialization I walk the existing tables, add each one, and subscribe to CollectionChanged. In the handler I add tables on CollectionChangeAction.Add. Several cases still need a look. Removal isn't handled here, so I must check that deleting a table also removes its component. The helper should tolerate a null element or a null host, and it should not add a table that is already sited.

Tests should pin down three things:
- tables present when the designer loads appear in the host container;
- tables added later appear there as well;
- both kinds are written to the form's code.